The request senders for fighting someone, finishing a PVP fight, and querying a player (basic or full) by id still use the old `MSG_ZONE_...` message id names. The protocol's message id enumeration is moving to a single `MSGID_ZONE_...` naming scheme, and these call sites have to follow so the project compiles against the updated `ProtocolMsgID` and each request keeps its correct request/response pairing. Some names are not a plain prefix swap: the PVP finish pair now spells "FINISH" out in full. Behaviour, payloads and send priority should stay exactly as they are.

Each sender here works the same way. It builds a `ProtocolCSMsg` from a `ProtocolMsgID` value, fills in the typed request body, and sends it. `SendRequest` is used where a response id is paired (fight someone, PVP finish). `CreateMsg` is used for the two player queries and the basic player query. Every one of these currently names an `MSG_ZONE_...` member. The protocol enumeration now uses `MSGID_ZONE_...` names, the same rename that is going through the world boss, friend and guild senders. So the old names will probably no longer resolve.

The fix is to point each call at the matching new member and leave everything else alone. Most names map over just by changing the prefix: FIGHTSOMEONE, QUERYBASICPLAYERBYID and QUERYPLAYERBYID. The PVP one does not. `MSG_ZONE_PVPFINFIGHT_*` becomes `MSGID_ZONE_PVPFINISHFIGHT_*`, so I look up that pair by meaning rather than by string substitution. I don't add aliases or a mapping layer for the old names. The other senders reference the enum members directly, so a parallel naming scheme would only hide mismatches. I also keep the body types (`Zone_PVPFinFight_Request` and the others) unchanged, because only the message ids are being renamed.

Edge cases: request and response have to stay paired to the same operation. A mix-up would not fail to compile but would misroute the reply, so I check both halves of each `SendRequest` call. The two `QUERYPLAYERBYID` senders, one taking a worldId and one without, share the same id before and after. I keep them in step and don't assume one of them became a different message. The calls that use `CreateMsg` stay on `CreateMsg`, and no response id gets added to them.

Any remaining `MSG_ZONE_` references elsewhere, including response handlers keyed on the old ids, still need a search so the build is clean. A useful test would check that each sender puts the expected id (and, for `SendRequest`, the expected response id) into the message header. Pinning the PVP finish pair is worth the most, since its name changed beyond the prefix.